The log level enum on clsSysMst no longer has the members this screen code uses. The return-processing routines in ZALVANO010F010 still log with logLevel.DEBUG, and other callers use the old names as well, so the code does not compile against the current TELREMEX clsSysMst. These routines need to log at the debug level again under the enum's current member name. What each routine logs and how it behaves must stay the same.

Each of the return-processing helpers in this partial class writes an entry on entry before its Try block: getKonzaiBack, getUnitBack, setControlStyleBack, srcBackInfo and chkSearchBack. Each call passes clsSysMst.logLevel.DEBUG together with the method name and a Japanese description. The logging enum now names its debug level DBG. Related callers show the same rename, with INFO turning into NRM in at least one place. Every reference to DEBUG therefore has to move to DBG. Apart from that change, the method-name string and message text in each call stay exactly as they are.

Another option is to add a DEBUG alias back to the enum. That would leave two names for one level. The other updated callers already point to DBG as the single spelling, so I am only changing the call sites. I am keeping the severity the same, so these entries still go out at debug level. Another partial file of ZALVANO010F010 also switches its import from XCM.frmBase to TELREMEX.frmBase. That probably matters for where log() comes from, but this file already resolves log and clsSysMst unqualified, and I don't expect it needs any import change.

Any file I miss will simply fail to build. A project-wide search for logLevel.DEBUG and logLevel.INFO is the real completeness check. A test here is mostly a build: the project should compile, and a run of the return search path should still produce debug entries with the same method names and messages, filtered the same way as before.